The comments above the audit trail logging calls in the button click handlers misspell "AuditTrail" as "AuditTrial". The comments should spell it the same way as the service they describe, so readers and anyone searching the code aren't misled.

The click handlers m_Button1_Action_Click, m_Button3_Action_Click and m_Button2_Action_Click each start with a comment saying "Write to AuditTrial", followed by a call to GlobalsBase.AuditTrailService.LogAction. The comment word is a typo. It doesn't match the service name AuditTrailService, and a text search for "AuditTrail" misses these comments. The third handler's comment ends with a colon. I keep that colon and only fix the word.

This change touches comments only. The LogAction arguments, the tag names and the handler bodies stay exactly as they are, so runtime behavior can't change and there's nothing new for a test to pin down. The file sits in a Generated namespace, so the misspelling probably comes from whatever template produces these handlers. That template still needs a look; otherwise regeneration will put "AuditTrial" back.